Several test classes each define their own private copy of the same helper, which reads a story's save file from disk under "/Saves" as a StorySaveState. Whenever the save location or format changes, every copy has to be found and edited by hand, and they can drift apart. One shared helper should exist for reading a saved story, and every test class should use it, so that assertions about what was persisted stay consistent.

Today this test class, the story-gameplay tests and the jump tests each declare a static Saved(string story). Each one casts the result of Utilities.Files.FilesManager.LoadFile("/Saves", story + ".story") to StorySaveState. The copies are identical, so this is plain duplication. The fix is to move the helper into TestWorld, which every test class already uses for Run and Find, make it public, and give it a short doc comment saying it returns the save file as it is on disk. That comment matters because tests also read StorySave.SaveState, the in-memory state, and the two must not be confused. A base class would also work, but the tests already call into TestWorld, so putting the helper there adds nothing new.

In this file I drop the private copy and point the three assertions at TestWorld.Saved. They cover "Reglas" currentSegment after the DebugUI flow, "Dani" currentSegment after WinJump, and "Dani" resetting to 0 after StoryEvents.ResetStory. The other two classes need the same edit at every call site, or they will not compile. Behaviour does not change because the body is identical. The existing assertions are enough to check the move, and no new test is needed.